The daily check in CoinDbo counts elapsed days by full 24-hour periods, so a player returning the next calendar day within 24 hours is treated as if no day has passed. Day differences should follow calendar dates, so daily rewards and streaks update correctly.

In both places where CoinDbo compares the stored lastDay with now, I parse lastDay into d1, subtract it from DateTime.Now, and take TimeSpan.Days. Days only counts whole 24-hour spans. If the saved timestamp is 23:00 and the player returns at 08:00 the next morning, diffDay is 0, although the calendar day has changed. Cutting both values to midnight with .Date before subtracting makes Days equal to the number of calendar days between them. That is what the day-based logic after it probably expects. Rounding the TimeSpan or checking TotalDays would not give that result, because the time of day would still distort it.

Both call sites need the identical fix so they stay consistent. Any other code that compares these dates probably needs a look too. Both values are local time, since DateTime.Now and Parse with no zone are used, and truncating keeps them consistent. A test should pin that 23:00 to 08:00 on the next day gives 1, the same day gives 0, and a gap of several days spanning different clock times gives the exact date difference.